The Unity services code no longer builds against the current core and common libraries. The code that parses a keyword type's default value treats the keyword type's date-kind check as a property, but it is a method. The lookups that return keyword types, keyword record types, file types, custom queries and currency formats by id or name cannot resolve the shared list-matching helper's type arguments. The storage service also refers to file type names that the core enum does not define. These services should compile and behave as before, so that Unity clients can fetch these lookups again.

In the default-value code, the branch after the string case checks `keywordType.IsDateKind` with no parentheses, as if it were a property. On the core side it is a method, probably an extension on the keyword type, so that branch fails to compile. Calling it as `IsDateKind()` keeps the same meaning. The try block that turns the default into a date only runs for date-kind keyword types, as it did before.

Five lookup handlers follow the same pattern. Each reads "ids" and "names" from the request and passes them, with a typed list from the data source, to `ListUtility.GetMatchingList`. The sources are `KeywordType.GetKeywordTypes`, `KeywordRecordType.GetKeywordRecordTypes`, `FileType.GetFileTypesForSystem`, `CustomQuery.GetCustomQueries`, and the currency formats cast to `CurrencyFormatList`. Each handler then serializes the result with `ListUtility.CreateElementList`. The compiler cannot infer the type arguments in these calls. The helper is probably generic over both the item type and the list type, and the item type only shows up in a constraint. C# does not infer type parameters from constraints, so inference fails even though the list argument is concrete.

I could change `GetMatchingList` so it infers again, for example by taking a plain enumerable of items. That would change the list type it returns and could affect other callers that depend on getting the specific list class back. The smaller fix is to state the type arguments at each call site. Each call gets the item type and its list class: KeywordType with KeywordTypeList, KeywordRecordType with KeywordRecordTypeList, FileType with FileTypeList, CustomQuery with CustomQueryList, and CurrencyFormat with CurrencyFormatList. I write these fully qualified, apart from KeywordType, so the names cannot clash with similarly named types elsewhere in the services namespace. The currency case keeps its existing cast to `CurrencyFormatList`, because the provider probably returns a more general type.

The storage service also uses file type names the core enum lacks. I add them to that enum. SimpleEForm becomes an alias of ElectronicForm and ComplexEForm an alias of VirtualElectronicForm, so existing stored values map to the same numbers. The SAR and EDR report types have no known numbers from any caller or data. I give them the next unused values after TIFFImageLarge's 507, which are 508 and 509, and note that choice in a comment next to the enum. Other files probably still need a look to make sure nothing else already uses 508 or 509.

The edge cases are in the lookups. When both "ids" and "names" are empty, the result should match what it was before. The explicit type arguments only fix compilation and should not change which items match. The currency cast can still fail at runtime if the provider ever returns a different list type, but that risk already exists and this work does not touch it.

Tests should check that each of the five lookups returns the expected items when asked by id and by name. They should also check that a keyword type with a date kind still has its default value parsed through the date branch. For the enum, a test should pin down that SimpleEForm and ComplexEForm equal ElectronicForm and VirtualElectronicForm. Finally, the whole services project should build against the current core and common libraries.